In the scene's test-script commands, an unknown name is reported differently depending on the verb. "click" and "rclick" say "unknown name", while "hold" and "button" say "unknown hold button" or "unknown button". Those two also fail when the named object exists but has no matching component. Unknown names should give one consistent "unknown name" error. A known object without the component should not stop the script.

Right now each of the target-based verbs checks for itself whether the target exists. The "click" and "rclick" branch returns "unknown name: {name}" when target is null. The "hold" and "button" branches instead look up HoldButton or Button with target?.GetComponent and fail with their own messages. So a missing object and an object without the component give the same error, and script authors get different wording for what is really one mistake. I want a single null check on target before the switch, applied when words[0] is click, rclick, hold or button. That keeps "wait", "show" and the other verbs unaffected.

Inside "hold" and "button" I use null-conditional calls on the component, so an object without one becomes a no-op. "hold" still runs Engine.Run(seconds) and "button" still runs Engine.Frame(), so timing stays the same either way. Existing scripts or expected outputs that match the old "unknown hold button" or "unknown button" text probably need updating. Tests should check that all four verbs give "unknown name: X" for a missing object. They should also check that "hold" and "button" on a real object without the component return an empty string and still advance time.